Three production-order report methods still throw NotImplementedException, so their reports cannot be opened. They are the daily operations report, the report of closed orders and the report of order components with the lots actually consumed. Each should return a DataSet of the orders matching the given conditions, with the person and article names already filled in. That is what the report layouts need to print.

Right now GetDataSetDiarioProduccionOperacionesByCondiciones, Op_GetDatasetOpCerradasCondiciones and Op_GetDatasetV_OpComponentesLotesRealesByCondicion all throw NotImplementedException. The class already has the filtered Listado helper on the repository: it applies the conditions, runs the query and names the result table. The name-joining pattern ConNombres, which wraps a table or subquery as t and left-joins Persona and Articulo, is being made available at the same time. So each method can be a single call. I'd rather reuse them than write ad-hoc SQL with its own filtering, so that the three reports filter the same way the other listings do.

The daily report is just Op with names. The closed report adds WHERE t.Estado = @p0 and passes Cerrada as the first value. I need to confirm that Entities.Filtra appends its conditions after an existing WHERE with AND, and numbers its parameters after @p0. For the real lots, I build a subquery joining Op to Op_componentes by Fk_op. I then left-join Movimiento on SerieTipoDoc 'OP', E_S_N 'S', Tipo_movimiento = serie, and Numero and Linea. A component with no movement yet still shows, with a null lot. A component split across several lots gives several rows. The subquery has to expose Fk_persona and Fk_articulo so that ConNombres can join on them. The tests should check the state filter, that components with no movements are kept, and the table names.